When resolving which fact column maps to a domain column, a transform step that does not touch that column wipes out a match already found. Earlier results become null, so mapped columns are lost. A step should only replace the match when it actually has one.

Inside the loop over steps, each TransformStep assigns fc straight from a search of trfstp.AddedCols. If nothing is found there, it falls back to trfstp.Transformedcols. Both searches match on the MappedDomainColumn GUID against e.DomainColumn.GUID. The problem is that fc is overwritten whether or not either search succeeds. A step with no matching column therefore resets fc to null, even when an earlier step, or whatever code set fc before this loop, had found one. Whether the column resolves then depends on whether the last TransformStep happens to mention it.

The fix is to search into a local stepFc, keep the same AddedCols-then-Transformedcols order, and assign fc only when stepFc is not null. A later matching step still overrides an earlier one, which keeps the "latest transform wins" behaviour. I'm not breaking out of the loop on the first hit, because that would change which step wins. A test should run a column matched in an early step through a later non-matching TransformStep and assert that fc survives. It should also check that a later matching step still replaces it.